The startup tests carry their own private helpers for two things: driving a restart through the ResetScreen scene, and waiting until the game is back on the Base screen. The shared test harness already offers a restart helper and an on-Base wait, so the same steps live in two places and can drift apart. The harness restart also skips the one-frame settle that the local copy waits for before it attaches the ResetController. The startup tests should rely on the shared harness alone, and the harness restart should behave the way these tests need it to.

Today the startup tests in StartTests define two static helpers just before the Hand helper. OnBase waits until Managers.IsReady, the ScreenMgr's current screen is TScreen.Base, and the loaded level is "BaseScreen". ResetScene waits for the "ResetScreen" level, waits one frame, adds a ResetController to a host named "ResetController", and then calls OnBase. Several tests call these: the forced-startup test, the Kongregate ready and auth-token tests, the review-prompt log test, and the two version-check tests.

The Game harness already has Restart(until), which waits for ResetScreen, attaches the ResetController, and then waits on until, falling back to Game.OnBase. The only real difference from the local ResetScene is the single frame between the level load and AddComponent. Presumably the scene's objects need a frame before the controller is attached, and that is why the local copy waits. So I add Frames(1) to Game.Restart instead of keeping a private variant. Then every caller gets the same settle, and the tests can drop their helpers. I am assuming Game.OnBase checks the same condition as the local OnBase; I still need to confirm that before I delete the local helper, or the tests would wait on something weaker.

The call sites change directly. Each bare OnBase() becomes Game.Until(Game.OnBase), which works because OnBase is passed as the condition into Until. Each ResetScene() becomes Game.Restart() with no argument, so it falls back to the on-Base wait, just as ResetScene did. One of these calls sits inside a Log(...) lambda right after NavigateTo(TScreen.ResetScreen), so the restart output is still captured there.

Other tests that already call Game.Restart will now wait one more frame before the controller is added. That is probably harmless, but it is worth running the whole suite. The existing assertions should still pass unchanged: a single askForReview line, the showAlert count of 2, and the showWebView line. Those are the checks that show the shared restart matches the old local one.